A crawler arm placed away from the world origin never picks its first hold, because no cast happens until the caster comes near the default hold point at zero. Each arm should keep casting until it has found a hold.

Right now `stepped` starts false and `m_target` starts at `Vector3.zero`. Under the rule in the comment, a new cast happens only while `stepped` is false and the caster is within step length of the hold point. Before any hold exists, that hold point is just the origin. An arm whose caster sits farther from zero than its step length (offset times `localScale.x`) never casts, so it never gets a real hold. The bug is the starting value, not the distance rule. I'll start `stepped` as true so the arm casts again while it has no hold. The first successful cast sets it back to false, and after that the usual distance check takes over.

I could force one cast in `Start` instead. But if that single cast misses, the arm is stuck with no hold again. Starting true means it keeps retrying, which also covers arms spawned over empty ground. I also need to check what the true branch does each frame, so the repeated casts while holdless don't cause side effects. The comment needs a sentence saying the flag is true until the first hold. A test should place an arm well away from the origin and check that it gets a hold within a few frames. It should also check that once a hold exists, casting waits on the step-length threshold, which is 2 units with offset 1 and scale 2.